The production screen's header design passes its column options by parameter name, which ties it to the exact parameter names of the column constructors. Those call sites need to keep building while preserving behaviour: received quantity stays an editable entry column and the HMB column stays required.

Today the header list passes PRecQty the named arguments isCol: true and isEnabled: true, and passes ERPHMBAdd isRequired: true. The comment above PRecQty says it is the only column created both as an entry column and enabled. The other design files are moving their column constructors (PQty, ERPBOMHMBAdd, FIContraAccount, FIAccount) to positional arguments at the same time. So the constructor parameter names are probably changing or are not the same across these classes, and named calls would stop compiling. I am changing only how the arguments are passed, not what they mean.

Positional arguments are only right if the third and fourth parameters of PRecQty really are the entry-column flag and the enabled flag, in that order. The third parameter of ERPHMBAdd must really be the required flag. I still need to check both signatures and any overloads, because a silent swap would compile and still flip behaviour. The comment stays valid, and the other columns are untouched. A test should build this header config and assert three things: the received-quantity column's data is marked as an entry column, it is enabled, and the HMB column is required.